The game no longer builds on the newer XNA-style framework we are moving to. In the file that holds the trigger objects (switches, statues, levers, save points, holes, invisible event zones) and the tile drawing, references to the colour type still use its old Graphics-namespace path, which the new framework does not provide there. The lever check also relies on a player state the new setup must supply. The file should compile cleanly under the new framework, with every trigger, event and thunder-tinted draw behaving exactly as it does today.

This file sits inside namespace GALVOTEC.Token and defines Trigger and its subclasses: Invisible, Switch, Statue, Lever, SavePoint, Hole, and a plain ID-queueing trigger, plus the map tile drawing near the end. All of them talk to EventManager, TokenManager, AnimeLibrary and Plate, yet almost every reference is written with a leading Token qualifier, as in Token.EventManager.InputQueue(ID) or class Lever : Token.Trigger. The draw code in Statue, Lever and SavePoint, and the tile draw that reacts to TokenManager.Thunder, name the colour type as Microsoft.Xna.Framework.Graphics.Color.

The framework move is what breaks this. On the target framework, Color is no longer reachable under the Graphics namespace, so those fully qualified references stop resolving. The file already uses Vector2 without qualification, so Microsoft.Xna.Framework is probably in scope, and plain Color should bind to the right type. The Rectangle? argument is already qualified through Microsoft.Xna.Framework, so I leave it alone.

The Token prefixes are not wrong as such, but inside GALVOTEC.Token they are redundant. A prefix like that also depends on how the compiler resolves the name Token from inside its own namespace, which can shift as types are added or moved. I could keep them and only fix Color, but since I am already going through every reference in these classes, I'd rather drop the prefix everywhere and use the bare names: Obstacle, Trigger, EventManager, TokenManager, AnimeLibrary, Plate and PlayerState. The Resource.ImgManager and GALVOTEC.Resource paths point to a different namespace, so they keep their qualification.

Lever.IsListeningKey compares TokenManager.Player.State against PlayerState.GotAll. That only compiles if GotAll is a member of PlayerState, so the enum has to gain it alongside this work. Player also has to expose everything these triggers call: State, PrepareFall, FallHole, Heal, MaxLife, IsFacingRight, SetAnimeOrder, Pos and Size. Some of these probably come from Actor. That still needs a check, along with the rest of the port: SpriteBatch.Begin signatures, the dropped GamerServices usings, and the back-buffer size.

Nothing in the logic should move. Invisible still clamps the player's offset inside the zone, 0.2 in from the edges, keeping half the player's width from the sides and the full height from the top, and hands that offset to EventManager.LoadEventDistance. Switch still queues its ID on both press and release. Statue still queues its ID and then "STATUE". Lever still picks the _TO_LEFT or _TO_RIGHT event before flipping its flag. SavePoint still queues "SAVE", resets the heal flags, then heals to MaxLife. Hole still rewrites its ID to "TOUCHEDHOLE" on touch, removes its plate before PrepareFall and FallHole, and, when its flag is already set, removes itself at construction without creating a plate. The thunder tint still computes gray as 255 times PassedRate, cast to byte. I am not touching any of these behaviours here.

What a test has to pin down is mostly that the project compiles and that behaviour is identical. Useful checks: entering an Invisible zone from each edge yields the same clamped LoadEventDistance as before; pressing and releasing a Switch queues its ID twice; a Statue queues its ID followed by "STATUE"; pulling a Lever in the GotAll state with both hands flagged queues the direction-specific event and flips the flag, while a player in any other state gets no response; touching a SavePoint restores full life; a Hole drops the player and disappears; and tiles still darken proportionally while a thunder order is active.